The code that exports panel screenshots (per theme, per focus, the motion frames and per language) sizes every bitmap from a hard-coded logical width of 330 multiplied by the scale. That number repeats the panel's layout width in four places. If the panel's width ever changes, every exported image is silently cropped or padded and nobody notices until the pictures look wrong. The exports should always match the width the panel painter actually lays out. The reused frame buffer in the motion export is also misleadingly named after timing, which hides that it holds the pixel data for later frames too.

Each export follows the same pattern. A PanelPainter is configured and then run through Compose on a throwaway 1×1 bitmap with the draw flag false, only to learn the height. A real bitmap is then allocated at Math.Round(330 * s) by that height, and Compose runs again with the flag true. The per-theme panel shots, the focus variants, the grab closure that builds motion surfaces and the language shots all repeat this, each with its own literal 330. The height comes from the painter. The width is a guess that happens to agree with it today.

So the painter owns the layout, and width is the one dimension the exporter does not ask it for. I want the width to come from a single value on PanelPainter. That way the exporter and the painter cannot drift apart. A local constant at the top of this method would remove the repetition, but it would still be a second copy of the layout width, kept apart from the code that uses it. Having Compose return a full size would be cleaner in principle, but it changes a signature every caller depends on, and that is more than this needs. Before relying on PanelPainter.Width I still need to check that it is the logical, unscaled width the painter draws into. If it were already scaled, multiplying by s again would be wrong.

The rounding stays exactly as it is, Math.Round of width times scale. At fractional scales the bitmap width therefore behaves the same as now, provided the constant holds the same value. The motion grab keeps its explicit Format32bppArgb, because those surfaces are blended and need alpha. The other bitmaps keep their default format. Every site has to change together. If one is missed, that export alone drifts when the width changes, which is the kind of inconsistency this work exists to prevent.

In the motion export, a buffer called timingBase is passed into PanelFrame.Compose and reassigned from its return value. The timing loop does this 20 times, and the frame loop keeps doing it before turning the result into a bitmap with PanelFrame.ToBitmap. This is probably buffer reuse, with Compose handing back the same array when it is large enough. The data is the composed pixel array for whichever frame was last built, and that has nothing to do with timing. I'll rename it to pixels so the frame loop reads honestly. The reuse and the discarded out parameters in the timing loop stay as they are. The stopwatch still measures the same 20 compositions, so the per-frame timing line written to the motion-timing file keeps its meaning.

No other files should need to change, since this only swaps a literal for a reference and renames a local. Because Width is multiplied by a double scale, it can be either int or double and still compile.

For verification, the main check is that every exported PNG is Math.Round(PanelPainter.Width * s) pixels wide for each theme, focus and language variant, and that the motion frames have the same width. Assuming the constant is 330, the output before and after should be pixel-identical, which is a cheap regression check. It would also help to temporarily change the painter's width and confirm that all four export paths follow it with no clipping at the right edge.